The stored first-play date is read back with a plain parse in the day-check helpers. Where the date string doesn't parse as expected, for example under a different device culture, this can throw or give the wrong day. Day-based checks and the play-day counter should work reliably everywhere.

Right now CheckPlayGameSecondDay and CheckPlayGameDay both call System.DateTime.Parse on GetPlayGameFirstDate. They subtract that date from DateTime.Now.Date and compare span.Days: the first checks >= 1, the second checks == currentDay - 1. The Android-side day counter does the same parse on Perfs_FENRATRA.GetString(PlayGameFirstDay). DateTime.Parse depends on the current culture. So a string saved under one format can fail, or be read with day and month swapped, when it is read back under another. That breaks the day gating.

The project already has Raiders_FENRATRA.GetDate, so I'll send every read of the first-play date through it. Fixing each call site with its own parse options would let the sites drift apart again. I still need to check what GetDate does with an empty or malformed string. The Android path guards against string.Empty, but these two helpers don't appear to. Both the store and read sides need a look so they agree on one format. A test should save a first date and read it back under a non-default culture. It should assert that both checks and the day count are right at 0, 1 and several days.